In GameHUD, the BombStarAnim method names its particle instance `hintAnim`. The variable was probably copied over from the hint animation. The misleading name makes the code confusing to read and invites mistakes when the hint and bomb animations are edited side by side. Rename the local so it describes the bomb star effect. Runtime behaviour must stay exactly the same.

BombStarAnim instantiates BombAnimPrefab under the HUD transform. It places the instance at the left edge of the screen (half of Reg.ScreenSize.x to the left) and builds a curved path from there through a control point to bombButton's position. It tweens the instance along that path over one second with Ease.InSine, destroys it, and then pulses bombIcon's scale to 1.2 and back. Nothing is broken. The only problem is that the ParticleSystem local is called `hintAnim`, which suggests the hint effect rather than the bomb star. The name is probably a leftover from copying the hint animation method.

I'm renaming the local to `bombStar` and updating every use: the local position assignment, the midpoint calculation, the first path point, the DOPath tween, and the Destroy callback inside the lambda. The lambda captures the variable, so it has to change too. This is a method-local rename, so no other file or member is affected, and the tweener field and timing values stay as they are. Since behaviour doesn't change, there's nothing new to test. A quick play-through that triggers the bomb star is enough to confirm that the particle still flies to the button, gets destroyed, and that bombIcon still pulses.